Screens need to know whether the signed-in user's country has full access, as set by the HasFullAccess flag on the country master. Today nothing answers that per user. Without it, country-based visibility for trades and masters cannot be decided.

The repository can already resolve a user's role through GetUserRole, which returns 0 when the user is missing or has no Role_Id. Roles carry a Country_Id, and the country master row carries HasFullAccess. What is missing is the link from a user to that flag, so each caller would otherwise repeat the role lookup and the join. I want one method that takes a userId, reuses GetUserRole, joins Roles to LANNOTRO_tbl_Country_M on Country_Id, filters on that role, and selects the flag. The country model class is becoming partial, probably so HasFullAccess can be declared alongside it.

HasFullAccess is probably nullable, so I compare FirstOrDefault() == true. A missing user (role 0), a role without a country, or a null flag all come out false. Tests should pin down both cases: a user whose role's country has the flag set gets true, and an unknown user gets false. Callers that filter by country still need a look to use the new method.